The service does not answer SMART requests today. All the SMART data plumbing sits behind a compile-time guard that is off, so clients that ask for drive health get nothing back. SMART queries should be handled in normal builds, next to system info. The benchmark, analyze, migration and bootability features stay disabled for now.

Right now the `PENDING` guard wraps everything unfinished in the service host. That covers the `SystemMigrator.Smart` using, the `m_smartService` field, its construction in `CreateServices`, and the `SmartHandler` registration in the handler list. In regular builds, then, the handler list holds only `ServiceInfoHandler`, `LoggerInfoHandler`, `SystemInfoHandler`, `SystemSetupHandler` and the analyze handlers. No SMART message is ever dispatched. I want SMART enabled alone, so I split the guarded blocks instead of defining `PENDING` globally. Defining it would also pull in migration, benchmarking and bootability, which aren't ready.

The split means closing the `#if` after the Migration using, leaving the Smart using bare, and reopening the guard for SystemBootability. Likewise, the field moves out above the reopened guard, which still covers the benchmark and analyze fields. `SmartDataService` has to be constructed before `SmartHandler` gets it, and the handler needs `m_systemService` too. Since `CreateServices` probably runs before the handler setup, both should be non-null there, but I'll check that order. The Smart project and whatever it depends on probably have to be included in the build as well. A test should confirm that a SMART request now reaches `SmartHandler` and gets a reply, and that the still-guarded services aren't created.